When a right-click opens a context menu, hovering over its entries does nothing, and the menu may draw at the wrong scale, because it sets up drawing differently from a normal window resize. Entries should react to the pointer, and the menu should render at its own size like any other window.

Today the ContextMenu constructor wires Items.ControlAdded and sets a transparent background, but never subscribes to MouseMove. So the hover logic that ordinary windows run on pointer movement never fires inside the menu. I'll subscribe MouseMove to HoverCheck in the constructor so the menu's own items get hover handling. I still need to confirm that HoverCheck is reachable from this subclass and behaves correctly for a borderless, transparent window.

The show path moves the menu to the parent's mouse position, makes it visible, focuses it, calls GL.Viewport with base.Size and then DrawFrame. A bare viewport call probably leaves any size-dependent state, such as the projection, set for the old size. I'll call SetWindowSize(base.Size) instead so the menu goes through the same resize path as other windows. A test should right-click a control to open its menu, hover and click an entry, and check that the menu draws at its own size and closes when the user clicks outside it.